The warehouse workflow for relocating stock needs to offer sensible target locations, and today the location list can only be filled generically. There is no way to ask for a warehouse's active goods-in and returns locations. There is also no way to list the locations that already hold a given article, optionally narrowed to a batch and best-before date, with the fullest first. Nor can it list the empty locations assigned to that article. Each entry should carry its name, its current quantity as display text, and an error marker for locations with status 2, so the picker can show them directly.

Right now cylatroWarenlagerplatzList is an empty subclass of cylatroObjectList<cylatroWarenlagerplatz>. Any caller that wants a specific set of locations has to write its own SQL against tWarenLagerPlatz. The relocation work around lagerPlatzUmlagern, checkObZielplatzErlaubtWMS and istArtikelAufPlatz needs a handful of standard selections for the target-location picker. I want those queries in one place rather than scattered through the dialogs.

Four selections are needed. The first is the active goods-in and returns locations of a warehouse. It is a plain filter on kWarenLager, nStatus against cylatroWarenlagerplatzBase.Status.Aktiv, and kWarenLagerPlatzTyp against the Wareneingang and Retourenplatz types. I pass the enum values as parameters instead of hard-coding numbers. The second is the locations of a warehouse that hold stock of an article, ordered by quantity descending and then by name. The third is the same list narrowed by batch (cChargenNr) and best-before date. The fourth is the locations that are assigned to the article in tWarenLagerPlatzArtikel but currently hold nothing at all.

The three article-related lists feed the same picker, so they share one column prefix. That prefix holds tWarenLagerPlatz.*, the name again as cLagerPlatz, the quantity converted to NVARCHAR as cMenge for display, and an ItemState of 'Error' when nStatus is 2. I keep it in a private format string with a slot for an optional TOP (@nAnzahl). Bounding the count in SQL is better than loading every location and trimming the list in memory, because large warehouses would otherwise pull back every row. Passing nAnzahl as a parameter keeps the statement text stable. When nAnzahl is 0 or less the TOP clause is left out and the unused parameter is harmless. Stock comes from a grouped subquery summing fAnzahlAktuell over rows with fAnzahlAktuell > 0. A join on tWarenLagerEingang itself would multiply rows per receipt, which the grouping avoids.

Several edge cases matter. In the stock list, the flag for including empty locations switches JOIN to LEFT JOIN, so the ordering has to use ISNULL(fMenge, 0) to sort the NULLs last. The batch and best-before variant only adds each filter when a value is given. That means an empty or whitespace batch and DateTime.MinValue mean "any". In those cases @dMHD is sent as DBNull so the parameter list stays the same. The date comparison converts dMHD to DATE and compares it with dMHD.Date, so times of day do not break the match. This is consistent with istArtikelAufPlatz. For the empty-location list I deliberately join stock of every article, not only the one asked for. A location counts as empty only if the IS NULL test finds no stock at all, which fits the rule in checkObZielplatzErlaubtWMS against mixing stock.

Nothing else in this class has to change. The callers that build the picker probably need to switch over to these methods, and I still have to check them. I also need to make sure they read cLagerPlatz, cMenge and ItemState as the UI expects. The class needs a using for System, for DateTime and DBNull.

Tests should pin down several things. Ordering by quantity descending with name as the tie-break. The TOP limit applying only when the count is positive. Locations without stock appearing only when that option is set, and then sorting last. The batch and best-before filters narrowing only when they are given. An assigned location that holds another article's stock being excluded from the empty list. ItemState reading 'Error' exactly for nStatus 2. Only active goods-in and returns locations coming back from the first query.